The level tests have no test for what happens when the player taps save me without enough gems. That tap should be refused, the run should stay stopped, and the gem shop should open with its balance label showing zero. That flow cannot be tested today because the level scene's fake UI builds only one of the gem shop's labels. Opening the shop fills all of them.

The menu test fixture builds the gem shop's labels inline. There are two labels under diamondpanel/Diamond_icon, one of them with a trailing space in its name, and six buy-number and six price labels made through Each. The level test fixture adds only Diamond_money2_number_txt under its anchor. The new level test has the player die with zero gems and click save me. It then expects the gem count to stay "0", Run.isPlaying to be false, and the shop's money label to read "0". Opening the shop probably goes through DiamondUI.inDiamond, which fills every one of those labels, so a level scene with a single label would probably fail on the first lookup of a missing one.

Rather than copy the label list into the level fixture, I will move it into an internal static helper on the menu test class. The menu builds it just before the close button, as it does now, and the level fixture calls it instead of its lone Add. Both scenes then build the same set of labels, and if the shop grows the list changes in one place. The trailing space in Diamond_money2_number_txt has to be kept exactly, because the level assertion looks the label up under that name. I still need to check that the helper's Ui paths resolve under the level scene's anchor the way the old Add path did.